The content reports (top web applications, top site collections, top sites and the web application summary) have no test pinning down how they treat the farm argument. Farm 0 should act as "all farms" and return every farm's content, while an unknown farm such as 99 should return nothing. Growth should also come out right: a month-old size of 1000 growing to 3000 should read as 200.

The console tests already drive the service through a remote proxy, so I can call ServiceEngineRemoteControl2 directly. I won't go through the report controls here. Each top-N report call returns a largest and a fastest DataSet, while the summary returns a single DataSet. Whether farm 0 really means "every farm" still needs checking in the report queries. I'm probably relying on the fixture's seeded data having a single web application "wa1" sized 1000 a month ago and 3000 now, so that should be confirmed against the setup.

The test loops over farm 0 and farm 99. For farm 0 it expects exactly one row in both tables of the web application and site collection reports, and exactly one row in the summary for "wa1". For farm 99 it expects zero rows in those reports. The site count in the fixture isn't pinned down, so Report_TopSites only gets checked for non-empty results on farm 0 and for at least one empty table on farm 99. Finally it asserts that SizeGrowth on the fastest row equals the decimal 200m. That fixes both the percentage formula and the column type. A float or int column would fail that Equal, which is deliberate.